The code that shows and hides the status-bar busy indicator (_cd) and progress bar (_pb) is cluttered. Every visibility change goes through an explicit cast to System.Windows.UIElement, even though both fields are used directly as controls everywhere else. The noise makes the startup, delete-start and worker-completed paths harder to read. I want these visibility changes written plainly, with the same behaviour: both controls hidden at startup and after the worker completes, and shown while duplicates are being deleted.

Right now _cd and _pb are hidden when the status bar is built and again in the worker-completed handler, after _cd.Stop(). They are made visible when deletion begins, around setting _pb.UpperBound and calling _cd.Start(). Each of those Visibility assignments casts the field to System.Windows.UIElement first. The same fields are already used without casts, in _cd.Start(), _cd.Stop() and _pb.UpperBound, and they are placed directly as StatusBarItem content. So their declared types are concrete control classes. A cast to UIElement only compiles when the type is related to UIElement, so those classes probably derive from it already, and Visibility is reachable directly. I still need to check the two declarations to confirm this before I drop the casts. If either type hides or shadows Visibility with a member of its own, writing _cd.Visibility would bind to that member instead of UIElement's, and behaviour would quietly change.

I prefer removing the casts to wrapping them in a helper method. There are only six sites, and the plain member access matches how the rest of the code already treats these fields. Nothing about ordering changes. In the delete path, _cd is still shown before _pbCurrent is reset and _pb is shown after _cd.Start(). A quick check should confirm that both controls start hidden, become visible when deletion begins, and are hidden again after the worker finishes, including when e.Error is set.